Two things go wrong in the printer communicator. First, job logging breaks on some formats. A %T static text longer than 32 characters cannot be parsed. A format that ends in a field with nothing after it, such as just "%P", fails at the point where the separator would be read. Both formats should produce a normal log line.

Second, feeding a card for smart-card-only encoding waits forever if the job finishes or is cancelled before the card reaches the encode position. For example, this happens when the encoder is misconfigured. The call should come back without connecting and report the job's status.

In parseJobLog, %T static text is copied character by character into a fixed 32-element char buffer called dst. Any text longer than that runs past the end of the array. The summary even documents the limit as if it were intended. The fix is to size dst from the length of the format string. The static text is a substring of the format, so it can never be longer than that. I could cap the text at 32 characters instead, but that would silently cut the user's text, and nothing here needs the cap. I will also drop the 32-character sentence from the summary.

The same method handles the separator. When the separator has not been taken yet, it increments position and reads charArray[position] unconditionally. If the format ends on a field, as "%P" does, that index equals length and the read throws. I will guard that read with position < length. The increments and separatorTaken = true can stay as they are, because the outer while (position < length) ends the loop anyway. szSeperator is a by-value parameter, so skipping the assignment only leaves the caller's value in place.

FeedCard starts SmartCardDataOnly and polls GetJobStatus once a second until cardPosition equals "smart_encode". The printing status is read each time but never checked. If the job ends some other way, the loop never exits. I will move printingStatus out of the loop and also stop when it starts with "done" or "cancelled". Matching on the prefix covers variants such as "cancelled_by_error". After the loop, if the card is not at smart_encode, I will put the status into strCardStatusMessage through AddData and return without calling ConnectCard, so bCardConnect stays false. I still need to check how cardConnectStatus is initialised earlier in the method, to be sure that flag really defaults to false. A job that is "done" but somehow reached smart_encode on its last poll is still treated as a success, and that seems right.

Tests should cover three things. A job log whose static text is longer than 32 characters must be written out in full. A plain "%P" format must produce a line with no trailing separator problem. FeedCard against a printer whose contactless encoder is set to none must return bCardConnect false, with "cancelled_by_error" in the message, and the encoder configuration must be restored afterwards.